The protocol helper that builds and parses sensor frames is hard to read and check against the protocol spec. Frame headers are written as character literals instead of the byte values the spec lists. Decoded fields and checksum accumulators use short names that say nothing about what they hold, and some byte assignments carry redundant casts. Reviewers have to translate mentally before they can confirm a frame is right. Please make this code read in protocol terms, with hex header bytes and meaningful names. Every frame produced and every decoded value must stay exactly the same.

Every frame builder in this class starts by writing (byte)'z' and (byte)'{' into the first two bytes. That covers set sensor param, get sensor param, check, the upgrade package, prepare-upgrade, upgrade-done, and the two calibration-style builders with 65-byte and 24-byte buffers. The spec describes the header as raw bytes, so a reader has to know that 'z' is 0x7A and '{' is 0x7B before the header can be checked. The other fields in the same arrays are already hex literals such as 0xB2, 0xB5 and 0xBB. Writing the header as 0x7A and 0x7B makes each frame read uniformly from first byte to last.

The parsers have a similar problem with names. The six-axis parser decodes x acceleration into acc and x palstance into pal. The y and z fields already use accy, accz, pay and paz. I rename the x ones to accx and pax so all six follow the same pattern. The angle parser is worse. Its intermediates, jou, chai and fu, and their scaled doubles, zhou, dao and yang, have unclear meanings. Only the final assignments to sod.Pitch, sod.Roll and sod.Dip show what each one is. Naming them pitchRaw and pitch, rollRaw and roll, and dipRaw and dip lets the decode read the way it is used. The checksum accumulators are called checkys in the upgrade package and jy in the two calibration builders. All three become checksum.

I am also dropping some redundant casts: (byte)63, (byte)(22), (byte)0xB9 and (byte)0xB4, plus the (byte) on the checksum store. The literals are compile-time constants that fit in a byte, and checksum is already a byte, so C# accepts them without a cast. Other casts, such as (byte)sp.AcceleraionRange and (byte)checkType, convert from a non-byte type and still need theirs. I am not introducing named constants for the header. That would mean deciding where they live and touching other places. Plain hex literals give most of the readability gain with the smallest footprint.

This has to be a pure rename and re-spelling, so I need to watch a few details. The literal values must be identical: 'z' is 0x7A and '{' is 0x7B. Each renamed local must be replaced at every use. That includes the sign test, the masking and the final assignment to sod, or the compiler will catch a leftover. In the upgrade package, the checksum starts from the XOR of src[2] through src[10] and then folds in each payload byte. That order stays the same. The calibration builders XOR src[2 + i] for i from 0 to 60 and from 0 to 20, storing the result at src[63] and src[22]. Those bounds are left exactly as they are. I am deliberately not touching the decode arithmetic: the masks, the shifts and the divide by 10000.0 stay as they are, because changing behavior is out of scope here.

Nothing outside this file should need to change. The public method names, signatures and returned data are all untouched, and every renamed identifier is a local variable. The property spellings AcceleraionRange and cacuSpeed are left alone, since renaming them would ripple into callers.

A test should pin down byte-for-byte equality. For fixed inputs, each GetProtocolData_* builder should return the same array as before, including the 0x7A 0x7B header, the length byte, the checksum position and the 0xBB trailer. For the parsers, a few hand-built frames with both positive and sign-bit-set values should decode to the same Ax through Pz and Pitch, Roll, Dip and cacuSpeed as they do today.